The weapon-type switch that picks the hunter's weapon text key and icon compares against bare numbers 111–115. Nothing tells a reader that these are gear type codes or which weapon each one is. The cases should name their weapon types, so the mapping reads clearly and matches the rest of the codebase.

Right now the switch on SimBaseDataUtil.GetBaseData(...).type for deckData_[hunterId_]'s first hunter's weapon branches on 111, 112, 113, 114 and 115. These map to sword, lance, hammer, twin sword (the "weapon_dagger" / "spr_icon_twinsword" pair) and bow. Any other value leaves weaponName and iconName empty. The numbers only make sense if you already know the gear type table, and the same literals are repeated in other switches on icons, sort order, orb parts and model loading. I'm switching the whole set over to named GameDef gear-type constants together.

I'll use the GameDef constants: GEAR_TYPE_W_L_SWORD, GEAR_TYPE_W_LANCE, GEAR_TYPE_W_HAMMER, GEAR_TYPE_W_T_SWORD and GEAR_TYPE_W_BOW. The case labels need compile-time constants, so these have to be const fields, and each one has to equal the literal it replaces. I still need to check GameDef for that. The branches and the default of empty text and icon stay as they are. The things to pin down are that each of the five types still yields the same text key and icon, and that an unlisted type still gives empty strings.